The switch statements in DataElementManage that turn a data element into HTML, and that work out its display value, branch on bare integers 0 through 4 for model.EditControl. A reader cannot tell which number means a plain label, a text box, a drop-down, a date-time picker or a span-style text area without looking elsewhere. The values are also easy to get out of step with the edit-control definitions. I want these branches tied to the existing edit-control enum on DataElement, so the code reads by name, with no change to the HTML produced or the values returned.

Right now model.EditControl is an int. The HTML builder switches on it with cases 0 to 4: 0 makes a coloured read-only span, 1 a text input, 2 a select filled from dicData[model.DataSetKey], 3 a script call to show_input_datetime, and 4 a plain span. The display-value method further down switches on the same field. Case 2 there looks up the value's key in the dictionary, and case 3 formats the value as a date. Nothing in those branches says what the numbers mean. DataElement already has the nested enum eEditControl with members enone, etxt, eddl, etime and edivtxt, and that enum is the name these magic numbers should carry.

The most natural fix would be to change EditControl into the enum type and switch on it directly. That reaches into the model and into whatever fills or serialises it, which is more than I want here. I'll keep EditControl as an int and cast each enum member in the case labels, for example (int)DataElement.eEditControl.eddl. Because an enum value cast to int is a compile-time constant, it is allowed as a case label. This way the change stays inside this one file.

The change is only safe if each member's underlying value matches the literal it replaces: enone 0, etxt 1, eddl 2, etime 3, edivtxt 4. I still need to check the enum's declaration for explicit values or an order that differs from this. If they don't match, the branches would quietly swap. Any EditControl value outside those five still falls through with an empty string in the builder, and that stays as it is. A good test covers both methods for each enum member and compares the output with the current output for 0 to 4: the span, the input, the select options, the datetime script, and the date-formatted display value.